A server project's document records are built in several places by hand: the export controller base and the server project document operations each assemble the client-side record differently. The result is long, duplicated constructor chains. The import path also still copies a language pair onto the converted record, but the current record holds only the target language, and the source language belongs to the project. I want one consistent way to turn a server document info into its client record, so that export and import agree and multi-target exports keep working.

Right now the export controller base loops over the server translation doc infos. For each one it builds a SegmentCounts with SegmentsAll set to NumOfRows. It then builds a DocumentStaticInfo from the document guid, target language and original path, plus a DocumentDynamicInfo carrying the name, and a new WorkflowInfo, and wraps it all in a TranslationDocInfo. Last, it sets ExportPath from the server info. The same shape is needed in the export operation, which feeds the bilingual export dialog, and in the download path, which used to call CreateNew and then set the name, paths and counts field by field. Three copies of the same assembly will drift apart, so I'm pulling it into one internal static helper, ServerProjectDocumentRecord.Create. It takes the document guid, the server doc info and a segment count. The guid and count stay as parameters because the download path passes a fresh Guid.NewGuid() and the document's own SegmentCount, while the export base passes the server guid and NumOfRows.

In the import conversion, the old code set convertedDocInfo.documentLanguagePair from the item's source and target short names. The current record has no source language at all; the target comes from the importer's ImportLang, which is the item's language. So that assignment goes away and the source is left to the project's SourceLangCode. One export can then still span several target languages. The later overwrite of the server GUID and export path stays as it is.

A test should check that a record made from a server info carries the same guid, target language, original path, name, export path and segment count. It should also check that an export over documents with different target languages yields one record per document, each with its own target language.